Several types in namespace A have opaque names. The marketplace item category enum is OT, and the queued post-purchase message class is YG. The stage code in EndGame, CampaignMap and Battle is hard to read because of this. These types should carry descriptive names so call sites say what they handle. Behaviour must not change.

In EndGame, the reward loop switches on Marketplace.ckq's result, typed global::A.OT. Its cases C, A, and B/D route items to different WH methods. The message-panel update pulls a pending message from Game.cms() into a variable typed A.YG and passes it to SetReward. Neither name says anything. The enum's own summary calls it the category of a marketplace item, so EMarketplaceItemType fits. The YG class holds a reason such as Purchase or SpecialOffer, an amount and a currency, so PurchaseNotification fits better than its current summary, which looks misleading. I am only renaming the types. The enum members A–D and the methods ckq, cms and WH.* keep their names, so the switch mapping stays exactly as it is.

This is a pure rename, so every reference has to move together. That means CampaignMap, Battle's H method, the marketplace panel and AI code that switch on the category, and the notification tests. UB and VF in Battle, and ZG, are renamed in the same pass. The existing notification tests should still pass unchanged apart from the type names. They pin down reason, amount and currency for the cms results and the ckq type filter.